The admin pages, such as the dashboard, brand, category and subcategory management, product and user edits, and the orders list, have no tests. Each of these tests needs a browser that has already signed up and logged in. Right now every test has to repeat that sign-up and login by hand. I want one short way to get a logged-in browser, so that admin tests are cheap to write.

Right now the Site fixture can only give out a fresh Browser(), an HttpClient with its own cookie container. The checkout test builds its session in two steps: it posts name, email and password to /Home/Verify, then posts email and password to /Home/VerifyLogin. The new admin tests need the same session for several different users, and copying both posts into each test would spread the "@shop" email convention and the "pw" password everywhere. I'll put a LoggedIn(name) helper on Site that does both posts and returns the browser. That way the cookie stays on the client that gets returned, and the naming rule lives in one place.

Every test should pass its own name, for example "eve", "finn" or "gus". The database is shared, so this keeps sign-ups from colliding. The checkout test moves over to the helper. Its new assertions on /Admin/getAllOrders should pin down that the order links back to "cara". A test for strangers keeps using the plain Browser() and checks that they get redirected home.